The log decoding code that turns raw payload codes into scaled pressures and battery voltages is cluttered with explicit `(double)` casts that add nothing. The arithmetic is already floating point through the `16384d` literal or through the scale factor. The extra casts make readers wonder whether they guard against integer wraparound or truncation, which is exactly what the surrounding comments explain does not happen. I want these expressions tidied so the intent reads plainly. The decoded values must stay exactly as they are today, because downstream CSV event logs depend on them.

Today each pressure decoder takes the upper 16 bits of `logEntryPayload` as `pressureValue.value`. It computes `scaledValue` as `(double)(value - 16384d)`, times `(maxPressure - minPressure)`, divided by 32768, plus `minPressure`. The battery decoders take one byte of the payload (or `vBatIdleVal` in the reset-bit entry), get a `scaleFactor` from `CalculateScaleValue(0, 40, 8)`, and set `scaledValue` to `(double)scaleFactor * value`. The same pattern appears several times across the pressure/temperature and vBatTx/vBatIdle decoders.

For pressure the cast is plainly redundant. Subtracting the double literal `16384d` already promotes `value` to double before the subtraction. The existing comment makes this point itself: a code below 16384 goes negative instead of wrapping around. Wrapping the already-double difference in another `(double)` changes nothing, so I can drop it and the comment still describes the code accurately.

The battery lines need one check before I touch them. Removing `(double)` from `scaleFactor * value` keeps the result identical only if `scaleFactor` is already a double. If it were a float, the cast would be what makes the multiplication run in double rather than float. Removing it would then shift the low digits of many voltages. `scaledValue` is assigned from a double expression, and `CalculateScaleValue` probably returns a double, but I still need to confirm the declared type of `LogValue.scaleFactor` and the return type of `CalculateScaleValue` before I commit. If `value` is an integer type and `scaleFactor` is double, the product is double with no cast. I keep the existing `(ushort)vBatIdleVal` cast, because that one narrows the value and is not redundant.

I prefer deleting the casts over the alternative of making them explicit everywhere, for example casting `value` to double or introducing typed local variables. The extra casts are what prompt readers to suspect an integer-arithmetic hazard. The comment about equal codes always giving equal voltages also relies on both bytes sharing one factor, not on any cast. Keeping the expressions minimal keeps them readable, and it matches the same tidy-up in the lock signal decoder, where `(uint)` and `(int)` casts go away. It also matches the CSV writer, where unused locals such as `m_fileHeader` disappear and declarations merge with their initialisers.

The edge cases are the ones the comments already name. A pressure code below 16384 must still yield a negative pressure rather than a huge positive one. A code at or above 49152 must still scale as before. Equal battery bytes must produce equal vBatTx and vBatIdle voltages. The right shift and masks on `logEntryPayload` stay exactly as they are, so the extraction of codes is untouched. Nothing else in these decoders needs to change: units, value names and the `logValues` arrays stay as they are.

A test should pin the numbers down rather than the form. For each decoder I would feed payloads with known codes: 0, 16384, one below 16384, 49152 and 0xFFFF for pressure, and 0, 1 and 0xFF for the battery bytes. Then I would assert the resulting `scaledValue` against values computed independently in double precision. That would catch a float-versus-double precision drift if `scaleFactor` turns out not to be double. I would also add one assertion that identical Tx and Idle bytes give identical voltages.